The comment above the achievement increment in MissileExplosion says PlayGamesPlatform becomes the active platform only after LoginToGPS runs. That no longer describes where the activation happens. Readers need an accurate pointer to what the cast depends on.

When a missile kills an alien, the code spawns an explosion, calls GiveBonus on the AlienManager found on the object tagged "GameManager", and then casts Social.Active to PlayGamesPlatform to call IncrementAchievement. The comment before these calls says the cast works only because LoginToGPS has made PlayGamesPlatform the active platform. Activation now happens in GameManager.Start, so the comment points readers at the wrong place. Anyone trying to understand why the cast is valid would look in LoginToGPS and find nothing.

I am only rewording the comment. It will name GameManager.Start as what makes PlayGamesPlatform active. The cast and the achievement call stay exactly as they are, so there is no behaviour to test. I should still check that GameManager.Start really does the activation before this collision code can run. If it does not, the comment is wrong again and the cast could throw.